The get-last-order lookup for a customer contact does not return the contact's latest order. When a contact has several orders, it returns the one with the earliest order date. Callers expect the most recent order by date, even when older-dated orders were saved later.

The lookup filters GalmelioTransact_Orders on OrgContactId, sorts by OrderDate and keeps one row with SetMaxResults(1). The comment above it says only that the flag passed to OrderBy decides whether the latest or the earliest row is kept. The call passes true, which probably means ascending, so the single row that comes back is the earliest. The fix is to pass false so the newest date comes first, and to rewrite the comment to state that plainly. I want to keep ordering by OrderDate and not switch to an order id or insertion order, because orders can be saved out of date order. "Last" here means last by date, not last saved.

One edge case stays open. Two orders on the same date have no tie-breaker, so which one comes back is not fixed.

The test should give one contact two orders, 2024-06-01 and 2024-05-01, and save the May order after the June one so insertion order cannot explain the result. It should assert that the returned OrderNo and OrderDate belong to the June order.